The pooled scroll list exposes its picker context through a public accessor that nothing should depend on. Its per-frame update also quietly does nothing when no picker is assigned, which hides setup mistakes. I want a smaller public surface, and I want a missing picker to fail visibly.

LateUpdate starts by returning early when Picker is null. Past that point it reads OrderedDataList.Count, which forwards to Picker.DataList. It then derives the top index from scrollView's local y divided by itemHeight, clamped between 0 and Mathf.Max(0, count - items.Length). Because of the early return, an unwired picker leaves the list frozen with no error, so a misconfigured list looks like a rendering bug instead of a setup bug. I could log a warning inside that branch instead, but that would repeat every frame. I would rather let the null access throw, since a list with no picker is a wiring error, not a normal state.

Next, the public Context property only hands out mContext. I'll drop the accessor and keep the field. I still need to search the project for callers of Context, and I need to confirm that Picker is always assigned before the first LateUpdate can run, probably during initialization. Otherwise a legitimate startup order would now throw.

A test should check two things. With a picker attached, scrolling still computes the same top index and stops updating when that index is unchanged. With no picker, the failure surfaces instead of being silently skipped.